Several UI tests enter a new person on the empPersonly form (personnel mode) the same long way. They type the family name, first name and ID number, then set each of the four code boxes (kind, centre, unit, post) to 90 and leave it. This block is copied twice in J301_PersonIsAddedWithTheNextCode and once more in the payroll first-job test. When the form's entry rules change, each copy has to be found and fixed by hand. Entering a basic person should be written once and shared by these tests.

Right now J301 types the person's family name, first name and ID number through Hgh.SetText. It then loops over txtKindE, txtMarkz, txtVahed and txtPost, setting each to "90" and calling Hgh.Leave. I think the Leave matters, because the form probably checks or looks up the code when focus moves, so only setting the text would not be enough. The second person in J301 repeats the same loop, and so does PayrollFirstJobTests, which opens its own empPersonly only to add someone before the payroll steps. These three copies are where the duplication comes from.

I'll add a Friend Shared helper on EmpPersonlyTests that takes the form plus the three strings and does the names and the code loop. Making it Shared and Friend lets the payroll test call EmpPersonlyTests.FillPerson without a base class or a separate fixtures module. A base class would tie the test classes together for the sake of one method. The helper should do only what every caller does. The father's name (txtPdar) and the rdbGensF choice apply only to the first J301 person, so they stay inline in that test. Clicking btnAdd and btnOK also stays with the callers, because J301 checks txtPCode between the clicks. Order matters here. The first person's txtPdar and gender are now set after the names and codes, where before they were set between the names and the codes, though still before btnOK.

No production code changes. The tests should still pass exactly as before: J301 still expects "903" after the first add, and it still saves a second person after «جدید» with the same codes. Other tests that fill a person by hand probably exist too and could switch to the helper, but I'd still need to look for them.